In this HVAC component, the offset geometry bends in the wrong direction: the run heads the opposite way from what the angle calls for. Separately, when run 1's height is too small and gets reset to the main duct's height, its width keeps its old value. Run 1 should end up with the main duct's full section instead, so the generated fitting stays consistent.

The geometry code computes yOffset from m_radius and thetaRad, then rotates a BMCursor about BMdCursorDirection.Right by thetaRad and reads the direction vector from column 0 of the cursor's orientation. With a positive angle the rotation turns the wrong way relative to the yOffset, which is always non‑negative here, so the run bends opposite to where the offset places it. The fix is to negate the angle at the rotation call. That keeps the yOffset math and the rest of the cursor handling the same. Negating thetaRad everywhere is not needed because the cosine in yOffset ignores the sign anyway. The orientation vector and the rest of the cursor use should still get a look, so they agree with the flipped rotation.

In the validation section, when m_run1_Height falls below minHeight it is reset to m_main_Height and written back as RUN1_HEIGHT. The width is left alone, so run 1 can end up with a mismatched cross‑section. I'll also copy m_main_Width into m_run1_Width and set RUN1_WIDTH. The run2 branch probably needs the same treatment, and I'll check it. Tests should confirm the bend direction for a positive angle. They should also confirm that an undersized run 1 takes on both the main height and the main width.